In the event-selection code, the local variable names mislead readers. `namesOfEvents` holds event objects, not names, and `eventsName` holds the titles. The names should say what each value holds, so the flow reads clearly and is easier to maintain. Behaviour must not change.

Right now the method assigns the result of `App.DataStorage.GetEvents()` to `namesOfEvents`, even though that is a collection of event objects. When `Count` is zero, it calls `DownloadData(true)` and fetches the events again. It then projects `WORKTITLE` into `eventsName` and passes that array to `DisplayActionSheet`. The names are swapped relative to their contents: the "names" variable holds events and the "name" variable holds many titles. I'll rename them to `events` and `eventNames`. This is purely a local rename, so the download-and-retry path, the empty check, and the action-sheet arguments stay exactly as they are.

Every use of the two locals has to be updated: the initial fetch, the `Count` check, the reassignment after download, the projection, the `Count()` check and the `ToArray()` call. A missed reference would not compile, so the build catches it. The same cleanup applies to other vague locals in the project, such as `tmp` in `SetFavSession`, `List` for the day collection, and the capitalised `Session` range variable. No new tests are needed. Existing behaviour, including the error toast when events stay empty after download, should be unchanged.